The proxy business objects, the camera blob mirror among them, no longer resolve cleanly against the reorganised proxy architecture. The bare name ObjectBase can now mean either the proxy base class or the data-contract base class. The non-server get-or-create helpers that the camera blob uses for its Stream wrapper are also probably no longer reachable through the session instance. The camera blob proxy should compile again and still behave as before: it loads its contract data, including the stream, and it creates the stream wrapper from create notifications.

The camera blob proxy's LoadDataFromBase takes a parameter typed as plain ObjectBase. It casts that to the contract CameraBlob and ignores anything else. It resolves its stream in two places: when loading data it calls SessionInstance.GetOrCreateNonserver, and when handling a create notification it calls SessionInstance.GetOrCreateNonserverForCreateNotification. The file imports the contracts' architecture base classes and probably also reaches the proxy's base classes, so ObjectBase is probably ambiguous now. For the override, the meaning that matters is the contract type, because the method receives server data.

I'll put aliases for ObjectBase and NonServerObjectBase inside the namespace block so that the bare names mean the proxy architecture base classes. That matches what the sibling proxies (StopperInfo, ValidPlacementOption, LinearFixedReserve) do at the top of their files. Because of the alias, the LoadDataFromBase parameter has to spell out global::Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. Otherwise it would bind to the proxy type and no longer match the base override. I'd rather keep one consistent alias convention across all generated proxies than qualify every use of the proxy base type throughout the file.

For the stream lookups, I'll call ObjectInstanceHelper.GetOrCreateNonserver and ObjectInstanceHelper.GetOrCreateNonserverForCreateNotification, passing SessionInstance as the first argument. The generic arguments and the other arguments (data.Stream, this, AssociationId.CameraBlob_m_spStream, false, and notificationCreate) stay the same. The null-or-zero-OID guard around the create-notification path also stays, so an already-resolved stream is not replaced. I still need to check that the helper keeps the session's caching semantics. A test should load a CameraBlob contract with a stream and confirm the wrapper is attached under the right association. It should confirm that a create notification fills an empty stream field but leaves an existing one alone, and that non-CameraBlob data passed to LoadDataFromBase is ignored.